The Skyrim SE game types that plugins use, such as SkyrimVM, TESAudio, UIBlurManager, StaticAvoidNodeManager and everything under BSScript, currently sit in the global namespace. They crowd every plugin's global scope and can clash with a plugin's own type names. I want all of them to live under the NetScriptFramework.SkyrimSE namespace, so BSScript becomes NetScriptFramework.SkyrimSE.BSScript. The internal implementation classes must keep compiling and behaving exactly as now. They should still report the same RTTI type infos and resolve the same casts to the same offsets.

Right now this file pulls in the script types with a using directive for a top-level BSScript namespace. Its implementation classes name their interfaces through global::, for example global::SkyrimVM, global::TESAudio and global::TESAudio.ScriptedMusicState. The cast-offset logic in SkyrimVM also compares typeof(T) against global::BSScript.IFreezeQuery and global::BSScript.IStackCallbackSaveInterface. Every TypeInfos getter returns Main.GameInfo.GetTypeInstanceInfos with a hex id that matches the class summary, for example 0x14CD for SkyrimVM. All of these references assume the game interfaces are at the root.

Once the interface declarations move into NetScriptFramework.SkyrimSE, each global::-rooted name in this file stops resolving. The using BSScript line also breaks. Dropping the global:: prefix would partly work, because the classes sit inside NetScriptFramework.SkyrimSE.Implementations and lookup walks outward into NetScriptFramework.SkyrimSE. I would rather spell out global::NetScriptFramework.SkyrimSE.X everywhere, though. These files already use global:: to make sure a game type never gets confused with a framework type of the same name. A short name that happens to resolve today could bind to something else tomorrow. So I change the using to NetScriptFramework.SkyrimSE.BSScript and fully qualify each interface in the base lists and typeof comparisons.

The Main references are the subtle part. Lookup from inside NetScriptFramework.SkyrimSE.Implementations checks NetScriptFramework.SkyrimSE before NetScriptFramework. Probably one of the relocated game types is itself called Main, so an unqualified Main would bind to that game type, not to the framework entry point that exposes GameInfo. It would then either fail to compile or call the wrong thing. To avoid that, I write NetScriptFramework.Main.GameInfo in every TypeInfos getter. The numeric ids stay exactly as they are, since they select which RTTI records come back. GameInfo.GameTypeInstanceInfo in the return types keeps its current spelling. I should still check that no relocated type named GameInfo shadows it in the same way.

The cast logic has to behave the same after the rename. IFreezeQuery still maps to offset 0. IStackCallbackSaveInterface still maps to 8, and each later sink base sits 8 bytes after the previous one. Only the type identity being compared changes, not the offsets. One edge case matters here. If any typeof check kept an old root name that still resolved, for instance through a leftover duplicate declaration, the comparison would silently never match and the cast would yield IntPtr.Zero. Qualifying every check the same way rules that out.

The same rewrite has to reach every other implementation file. That includes the IFreezeQuery wrapper (id 4251), the IFunction wrapper (4252) and AutoPropSetFunction (4262). In those files the explicit interface member names, the generic argument to InvokeVTableThisCall, and the as-cast used to reach explicit members all need the new qualified name. The interface declarations must move into the new namespace, and nothing may stay behind at the root. I also need to search the tree for any remaining global::BSScript, global::SkyrimVM, using BSScript or bare Main inside SkyrimSE namespaces.

For tests, a full build of the project is the first check, since any missed reference shows up as an unresolved name. Beyond that, a test should confirm that a SkyrimVM instance still casts to IFreezeQuery at offset 0 and to IStackCallbackSaveInterface at offset 8. A test should also confirm that TypeInfos for a few of these classes still returns the same records as before for its id. Finally, the SkyrimSE interfaces should be checked through reflection to confirm they no longer exist in the global namespace.